The component interfaces in Elrevia.Vcl.Classes have unreadable hash-style names such as __nf5c2e5201f92e8f1eee2e061. Because of this, designer and component code is hard to read and maintain. The interfaces should have meaningful names that say what they represent, and every use across the codebase should follow.

The designer update code renames a component by casting the helper object to __nf5c2e5201f92e8f1eee2e061 and setting Name. It walks up the child owner chain by casting the same way and calling GetParentComponent. The helper comes from Elrevia.Delphi.Units.System.__n9fc26ddb90bb0e00129ae1f8. I'll leave that function alone and change only the interface names at the cast sites. The component interface becomes IVclComponent and the persistent one becomes IPersistentHelper. This is a pure rename, so behaviour, the `as` casts and the ComponentState 512 check all stay as they are. Keeping the old names as aliases would only spread the confusion.

Every implementer and explicit interface member has to move together, or the build breaks. That includes TMenu, TCommonDialog and TMultiCaster with their SetName, Loaded, Notification, GetChildOwner, DefineProperties and GetOwner forwards, and the GetNamePath call in the component designer. I still need to search for any other references to the old names. A successful build plus the existing rename and child-owner tests should pin this down.